When the Nmr2 value is set under the program's registry key, opening the Edit menu is supposed to end the program. It is not certain that it does. MIt2_Popup closes the window but then carries on with the rest of its work, and the main window is shown as a modal dialog rather than run as the application's main form. I want the program to end cleanly when that menu opens, and I want a test that proves it. The first-start test also has to keep finding the main window once that window is no longer modal.

The first-start test, AFirstStartOffersTryWhichWritesMnsAndOpensTheProgram, recognises the main window by polling for a Form1 that is both Visible and Modal. That only works because Module1's Main opens f1 with ShowDialog. I want Main to use Application.Run(f1) so that closing the main form ends the message loop the usual way. Once that happens, Form1 is no longer modal and the test's predicate never matches. I need a different sign that Main has shown the window and its Load has finished. Mono's Form keeps a private shown_raised flag, and the tests already read private fields through MonoField, so I key on that. The test waits for a Form1 whose shown_raised is true, then waits until no visible modal form remains. That second wait covers the "not found" box that Load raises for the test host's first argument, which Box("OK") answers.

The new Nmr2 test needs the same wait, so I move the timer into a helper, OnMain. The helper takes the offered list and an action to run on the form. It chains OnForm4, which clicks Try, then the OK answer, then the polling timer, and it registers the timer in waiting as before. The first-start test passes its existing body as that action: it sets shown, arms AnswerBox("No"), closes f and disposes the answer timer.

The real fix is in Form1.MIt2_Popup. In both places that call Me.Close(), the missing MIt7 item and the Nmr2 value, execution falls through into Application.DoEvents and the item-state code on a form that is already closing. Each of those places needs Exit Sub after Me.Close(). The new test writes Nmr2 as an empty string under Za, then raises MIt2's Popup from inside OnMain.

Running Main on the xunit thread is the risky part. If closing leaves a message loop running, the test never returns and takes the whole run down with it. So I start Main on a background STA thread, because Windows Forms needs STA, and assert that Join(20000) returns true. A regression then fails the test instead of hanging it, and because the thread is a background thread, a leftover thread cannot keep the process alive. Separately, ProcessCmdKey still returns False for a disabled Edit shortcut. The Popup's DoEvents can swallow the Ctrl release, after which Mono types the letter. It should also return True when RTB1 or RTB2 has the focus. EditingTests can check that Ctrl+Y with nothing left to redo is still taken, once Press returns the result.